The bump-time reprint check decides whether a terminal gets a reprint by comparing its printing status to the bare number 2. Readers can't tell which mode that means, and the check could silently break if the status values change. Make it state plainly that only pick-list terminals reprint after a bump.

When an order is bumped, the handler looks up the terminal config by request.terminal. If that terminal's printingStatus equals the literal 2, it fetches the kitchen order and the base order so it can reprint. The comment only repeats "printingStatus 2", so it never says which mode that is. The magic number is the whole problem. Since PrintingStatus is apparently an enum with a pick_list member, I'd compare against PrintingStatus.pick_list and reword the comment to say "pick-list terminals". I still need to confirm that pick_list's underlying value really is 2, so behaviour doesn't shift.

The null-conditional on trm stays as it is. An unknown terminal code yields a null status, the comparison fails, and nothing is reprinted, same as today. I also need to check that printingStatus is typed as PrintingStatus and not int; otherwise the comparison needs a cast or won't compile. A test should pin down three cases: a pick-list terminal triggers the reprint path, other statuses don't, and an unknown terminal code doesn't either.